Several public helpers in the PolygonGeometry class have parameter names that are misspelled or misleading. One tolerance list is named sideTolances. A list of contour points is just called arrayList. An X-coordinate limit is called adjustments. Readers and callers who use IntelliSense or named arguments get the wrong idea of what each argument means, and the XML docs carry the same poor names. Please give these parameters accurate, readable names, matching their documentation, without changing any behaviour.

Three methods in PolygonGeometry have parameter names that work against the reader. ArePolygonsMatchingWithTolerance takes a List<double> called sideTolances. It is a typo, and the doc comment repeats it. Inside the loop, each entry gives the starting maxDistance for point i. If it exceeds pointTolerances[i].maxBiggerTolerance, the point tolerance is used instead. UpdateContourPoints takes a ref ArrayList named arrayList. That name only restates the type. The doc calls it the concrete face points, and the method replaces entries with new TSM.ContourPoint objects whenever the soil point differs. FilterPointsByThreshold takes a double named adjustments. It is really the X limit the points are compared against with Compare.GE or Compare.LE, depending on getCloser.

The fix is purely a rename: sideTolerances, contourPoints and limitX. I considered going further, for example changing the ArrayList to a typed list. That would change the signature and force edits on every caller, which is out of scope for a readability pass. Changing the methods' names was also an option, but those already read fine. Renaming parameters keeps the method bodies identical in behaviour. The indexing, the comparisons and the ref semantics all stay the same, so the logic is untouched.

Each rename has to be applied consistently within its method. That covers the param tag in the XML doc, the signature, and every use in the body. For sideTolerances there are two uses, the maxDistance initialisation and the Compare.GT check. For contourPoints there is the comparison with points[i] and the assignment of the new ContourPoint. For limitX there are both branches of the filter condition. Any missed reference would simply fail to compile, so nothing can silently misbehave.

Positional callers are unaffected. Still, I should search the project for callers that pass these arguments by name, such as sideTolances:, arrayList: or adjustments:. Those would break at compile time. I believe no other file needs changing, but that search is worth doing before I'm done. The doc comment also says "polyon" in another param description. That typo is separate from the parameter names and I leave it as is.

No new tests are strictly needed because behaviour is unchanged. Existing tests for these three methods should still pass. If coverage is thin, a small test for FilterPointsByThreshold with points on either side of the limit, plus one exactly on it, would confirm the inclusive bounds for both values of getCloser. A test for UpdateContourPoints would confirm it returns true only when some point differs.